The horizontal movement method in the movement script is called moveLeft, but it shifts the object along positive x for a positive argument, so pressing D calls moveLeft(1) and moves right. Readers are misled. It should be named for the direction it actually moves, with identical behaviour.

Right now moveLeft adds new Vector3(1, 0, 0) multiplied by axis to the transform's position. A positive axis moves the object toward +x, which is right. The input handling passes -1 for A and 1 for D. So the behaviour is correct, and only the name contradicts it: moveLeft(1) moves right. I could flip the vector and the signs to keep the name, but that changes three places for no gain. Renaming to moveRight matches the existing moveForward convention, where the positive argument is the named direction.

The rename touches the declaration and the two call sites for A and D. Nothing else in this file calls it. The change claims no other code file, and as a private MonoBehaviour method it is probably unreachable elsewhere, though string-based calls like SendMessage or Invoke are worth a quick search. A test only needs to confirm that D still increases x by one step and A decreases it by one.